Several data-access methods in the Inst_Draw project use throwaway local names like `num` and `flag` for the values they return. In `get_ML_ImdrModelNos` and `Get_PLengthCoeff_ML`, a reader cannot tell from the name what is being returned, whether a count of models or an error state. The same is true across sibling data-access classes. Please give these locals names that say what they hold. Behaviour, public signatures and return values must stay exactly as they are. The goal is only to make the code easier to read and maintain.

`get_ML_ImdrModelNos` builds a SELECT joining `M_Indr_Select`, `M_Indoor` and `T_MLConnect`, filtered by series and indoor type. It stores the result of `executeSelectQuery` in `num`, releases the table, and returns `num`. If an exception occurs, `num` stays at its initial 0. The method's name and return type already suggest a count of indoor models connected to an ML, so I'll call the local `modelCount`. I don't want to go through `changedTable.Rows.Count` instead. The method releases the table right away and relies on what the query helper returns, and I'm not changing semantics.

`Get_PLengthCoeff_ML` starts `flag` at true. Where the values are computed, a Japanese comment on `if (flag)` says it covers the no-error case. The catch block sets `flag` to false, and the method returns it. So the bool really means "no error occurred", and `noError` reads correctly at all three places it's used: the guard before the `LineApproximation` calls, the catch block, and the return. I'm avoiding a name like `success` on purpose, because the guard's meaning is narrower than that. Other code between the declaration and the guard may also touch `flag`. I still need to check that the method body has no further assignments, so that every use gets renamed together and the build stays clean.

The same kind of renaming is happening in neighbouring files. Examples are `rowCount` for query results and `controllerCount` for the `CntrllrNos` value. There are also loop indices and the `lcid`/`materialKind` values read from `ValueMember`. I'll keep my names in the same style, meaning what the value is and not the kind of variable it is. Because these are locals, no callers are affected and no other declarations need to change.

Only names change here, so tests should pin the existing behaviour. `get_ML_ImdrModelNos` should return the query helper's result for a matching series and type, and 0 when the query throws. `Get_PLengthCoeff_ML` should return true with the interpolated `PCoeff` on a normal lookup, and false when an exception is raised. Running a build is enough to catch any missed reference.